The area readout for a drawing object is wrong: it always shows "000" whatever the object's shape or size. Users measuring shapes need the real enclosed area, in the current measurement unit squared, so it can be trusted next to the other measurements the tool reports.

Right now ObjectArea ignores its CGraph argument and returns the literal "000". The object can already give me its outline through GetGraphicsPath, so I can compute the area from that. I will flatten the path so curves become line segments, then walk PathPoints and use PathTypes to split it into figures. A point whose successor has type bits (masked with 0x07) equal to zero ends a figure, and so does the final point. I close each figure back to its start and apply the shoelace formula. I sum absolute values per figure so that winding direction cannot cancel an area. One consequence is that holes get added, not subtracted, which is acceptable for simple shapes. I do the multiplication in double to limit float error.

A null path, or one with two or fewer points, gives zero. Because the result is in drawing units, I divide by the square of GetGlobalSettings().GetUnit() and format it with FormatNumber, as the neighbouring measurement code probably does. Tests should pin down a known rectangle's area, the unit conversion, an object made of several figures, and a degenerate line.